On the Update Supplement Effective Date screen, searching with an account, fleet and supplement number that have no open supplement crashes the action instead of informing the user. The page should instead come back to the search panel with a general error message so the user can correct the input.

Right now the action calls searchOpenSupplements with accNumber, fleetOriginalNbr, fleetExpCCYY and suppNo and then reads supplementDtoList[0].SuppEffDate right away. If the service returns null, or an empty array because nothing matches, that read throws, and the user gets an unhandled error rather than a validation message. I want to guard both the null and the zero-length case before the index is touched.

When nothing is found I'll mirror how this controller seems to report other search failures. I'll build an AppErrors with the GEN1000 message, push it into ModelState through _CoreUtil.setModelErrors, and mark AccountNO as required. I'll turn on the customer grid, show panel 1 and hide panels 2 and 3, then return the UpdateSuppEffctDate view. Returning early keeps the success path as it is. A test should confirm that an empty result and a null result both render that view with the error in ModelState and only panel 1 visible, and that a single match still sets oldSupEffDate.